Calling FAPrintFunctions.print with a PDF path and no printer settings throws instead of printing. A caller without settings should still get the PDF printed, with the job named after the file rather than a spooler name, for both small and large documents.

Right now the block near the top of the method lets `ps` be null, but the code after it dereferences `ps` without checking. It calls `ps.GetType()` to decide whether to copy `document_spooler_name` into `oViewer.PrinterJobName`. Both the large-file branch (`nPageCount > 100 || nMemSize > 3000000`) and the BindPdf branch then read `ps.DefaultPageSettings`. So a null `ps` throws before anything reaches the printer. The smallest fix is to guard each of the three uses with `ps != null`. When `ps` is null, the job name is not overridden, and each branch falls through to its existing else path. I could build a default PrinterSettings instead, but that would hide the caller's intent and probably change which job name gets used. I still need to confirm that the viewer's default job name is the file name.

The test should rename a copy of mixed.pdf to a unique job name and print it with null settings. It should then assert that the spooled output, found under that file name, has 2 pages. The existing spooler-name assertions stay in place.